Three small bugs in the POS code need fixing. First, the credit amount box lets the user type a third digit after the decimal point. It should stop at two decimals, but still allow edits before the point or over a selection. Second, the crash log prints times on a 12-hour clock with no AM/PM, so afternoon entries are ambiguous. Third, when the face-binding step finds the face already bound to another member, it shows an error and then saves the face ID anyway. That save should not happen.

The key-press handler for txtCredit splits the text on '.' and looks at ss[1], the fractional part as it stood before this key press. It blocks the key only when that part is longer than 2. With exactly two decimals it lets the key through, so a third digit appears. I change the test to `>= 2`. On its own, that would also block typing an integer digit before the point, or typing over a selected range, once two decimals exist. So I block only when SelectionLength is 0 and SelectionStart is after IndexOf("."). The comment already covers the case with no point. A test should cover several cases: a third decimal is refused, a digit before the point is accepted, and a replacement over a selected decimal is accepted.

In CurrentDomain_UnhandledException the format string uses "hh", which is the 12-hour clock with no designator. Switching to "HH" gives unambiguous 24-hour times. In the face-edit flow, when vipInfos shows the face is already bound, the code clears vpayfaceId, shows the message and logs it, but then falls through to the OperLog line and what looks like the database update. Returning right after the log stops that. It also means the "更新到数据库" log line is not written in this case. The enclosing method's other cleanup should still be checked so that an early return skips nothing needed.